The ranged weapon action class is hard to read and maintain because many locals carry meaningless names such as num, num2, itemCount2, value, transform2 and direction2. Anyone touching ammo loading and unloading, firing sounds, muzzle particles, dismemberment or damage calculations has to re-derive what each variable holds. I want these locals to have names that say what they hold, with no change to gameplay behaviour: ammo counts, reload amounts, sound state handling, particle spawning and damage values must all come out exactly as they do now.

The ranged action class works, but its locals tell you nothing. In unloadMagazine, itemCount and itemCount2 are the ammo counts in the bag and in the inventory, and they decide where the unloaded ammo stack goes first. The firing-effects method fetches a SoundState into a variable called value, then reads and writes its startSoundState, loopSoundState and sequenceSoundState. The muzzle fire and smoke particles come back as transform and transform2. The dismemberment, buff and damage helpers all build their result in num or list. None of this is wrong, but every reader has to work out the meaning from context, and the numbered names make mix-ups easy in later edits.

My plan is to rename only, following what each value is: bagAmmoCount and inventoryAmmoCount, soundState, fireEffect and smokeEffect, effectDirection for the out parameter passed to ItemActionEffectsServer, chance and bonus for the dismemberment helpers, buffActions for the buff list, and damage for the block and entity damage calculations. The results of DecItem in the single-magazine reload branches become takenCount. Nothing reads these results, but the DecItem call has to stay because it removes the magazine from the bag or inventory. Dropping the assignment and keeping just the call would also work. I keep the assignment, under a readable name, so the shape of those branches doesn't change.

In the ammo-type selection method, the two count locals exist only to be added into reloadAmount. Rather than rename them, I fold them into a single expression, bag count plus inventory count. C# evaluates operands left to right, so the bag is still queried before the inventory, and both calls are plain reads, so the sum is the same.

The main compile risk is scoping. takenCount now appears in both the bag branch and the inventory branch of the same method, in two methods. C# allows the same name in sibling blocks but not in a block nested inside one that already declares it. I need to confirm these are truly separate if/else bodies and that no enclosing scope uses takenCount. The same check applies to damage, which I use in several methods, and to soundState, which must not clash with a field or another local in the firing-effects method. Because out var startPos, effectDirection is declared inline, I also need to make sure effectDirection isn't already used later in that method.

I'm leaving everything else alone on purpose. The string lookups through A.IT.CC, the SendMessage calls, the particle Emit counts, the brightness halving and the negative-damage clamp to zero all stay exactly as they are. The unused takenCount values are not a behaviour problem. No other file should need changes, since all of these are locals and public signatures stay the same. getProjectileDamageEntity and getProjectileDamageBlock keep their parameters.

Since nothing should change at runtime, the main check is a clean build plus the existing tests. Any tests added should fix the current behaviour in place. The reload amount should equal the bag ammo count plus the inventory ammo count for the selected ammo type. Unloading should put ammo into the bag when the bag already holds that ammo, and into the inventory when only the inventory does. Block and entity damage should clamp to zero when weapon damage plus projectile damage is negative. After an Off firing state, all three sound-state fields should read -1.